The online tests stop too early. The ranked match test checks only that the rival's first shot wins and the player's HP drops to 0. Nothing checks the result screen, the points and gold it shows against the server's record, rematching, the upgrade suggestion after repeated losses, or revenge requests (both accept, one declines, time runs out). The ghost match test also stops before the ghost's win is reported. These are the flows players see after every match, so regressions there go unnoticed. The tests should cover them end to end and still run quickly.

Today `RankedMatchBetweenTwoPlayers` makes the peer damage three times and shoot. It waits for the LOSE action to come back, asserts `m_myHPLabel: 0` and disconnects. The ghost test in the same class waits until `m_hp` falls below `m_base_hp` and ends there. So nothing after the first decisive shot is checked. `Until` also sleeps 1 ms on every frame. The comment explains why: the waiting room's 5 s ghost wait has to outlast the server's 0.2 s pairing delay. If I play whole matches and several of them per test, that sleep is paid on every frame of every round, for no reason outside the waiting room.

I'll make the sleep conditional on `Player.Scene` starting with "WaitingRoom". That keeps the pacing where it matters and lets match frames run free. The other option, a separate untimed helper for match play, would split the frame loop in two. I'd then have to remember which one to use around scene changes.

To play a full match I need a loop, not a single exchange. Each round the peer damages three times and shoots, then I wait for either `PVP_ResultUI` or the READY state. If it's READY, I play the next round with `Round(peer, n)` and go again. `Round` counts cumulative "start" messages the peer has received, so round numbers keep climbing across matches. A rematch after the first match therefore continues from 3, and the numbering has to stay consistent with how many rounds a match actually takes. A rematch helper sends `RequestBattleLobby` from the peer, taps `OnReMatch` on `ResultUI_PVP`, waits for `VsUI`, and plays the next round.

The ranked test then checks the server's view of the result. After the loss, `Play.Server.Get("k-Duelist")` should show one loss. The result screen's `m_labelPoint` should equal that record's `rankPoint`, and `m_labelGold` should match `gold` formatted through `Util.GetNumberFormat`, because that's how the screen formats it. A second lost match should bring up "You lost twice in a row. Upgrade your gun or character?" with `losses` at 2. Answering yes should lead to `MainUI`. The loss streak is probably kept in the `LOST` player pref, so I reset it to 0 at the start. Otherwise a previous run could trigger the suggestion early.

Revenge needs its own test with three cases. In the first, both accept: the player taps `OnRevengeOK`, I wait for the peer to receive "revenge 1", the peer answers with `RequestRevengeSend` set to 1, and play should return to `VsUI`. After a revenge the two players probably don't get a fresh P2P join, so the peer has to send its LoadingStat again. That is why `Peer` exposes its profile send as `Hello`, callable outside the join handler. In the second, the peer declines with 0 and I expect "The rematch was declined." In the third, nobody answers. I count the "revenge 0" messages already received, wait for one more, then wait for the dialog to close. The count matters because the earlier decline already left a "revenge 0" in `Got`.

For the ghost test I'll remember `ghostPoint` once the player is hurt, play on to `PVP_ResultUI`, and assert the point went up. That pins down that the ghost's win actually reaches the server as a ghost match. The rename to `RankedMatchResultRematchAndUpgradeSuggestion` reflects the wider scope.